The signal-pool and signal-data-type enumerations are being brought to one naming across the IO-Link engineering code. Right now each implementation file spells the same members differently, such as BinarySignals, Digital or BINARY for the binary pool, and FloatingPoint, Float or Float32 for floats. Once the enums carry only the consolidated names, this input-configuration file no longer builds. It should use the same names as its neighbours, and input terminal configuration must behave exactly as before: the same block selection, the same input-type values and the same error messages.

This part of the file walks the input signal flows of a terminal. For each flow it looks at inputSignalFlow.SignalPool.Type and takes the next block from either BinarySignalBlockList or AnalogSignalBlockList. When the running index exceeds the list count, it returns the "Count of needed signal pool items for binary inputs exceeds maximum ({0})" message, and the analog branch has its own check. Later, a block whose Type is binary gets its consumer value through SetNewBinarySignalConsumerValue. A switch on the description's DataType then maps the data type to input type 0, 1 or 2. A float maps to 2 only when terminalCapabilities.Input.Float32Support is set, and anything else returns "Unsupported input data type {0}". At the end, the analog branch handles the min input value address.

None of that logic needs to change. The problem is only the names. The sibling files refer to the same pool kinds as Digital, BINARY/ANALOG or BinarySignals/AnalogSignals, and to data types as Int32/UInt32, Int/UInt/Float or Signed/Unsigned. The enums are being reduced to one naming: Binary and Analog for the pool, and Integer, UInteger and Float32 for the numeric data types. Here I switch BinarySignals and AnalogSignals to Binary and Analog, FloatingPoint to Float32, and BinarySignal to Boolean. UInteger stays as it is. I could instead keep the old spellings as obsolete aliases on the enums, but that would preserve the drift the consolidation is meant to end, and it would leave every file free to keep its own dialect. So I rename the references and let the compiler flag any I miss.

I have to keep the switch semantics exactly. Boolean maps to 0 and UInteger to 1. Float32 maps to 2 only behind the Float32Support guard, so a float on a terminal without that support still falls through to the default error message and is not silently accepted. Signed integers also still fall to the default here, matching the comment above the switch. signalBlock.Type is compared against the same pool enum, so the binary consumer-value branch must use the renamed Binary member too. Otherwise binary blocks would quietly take the other path.

One thing needs a look. In the signal-flow migration file, the check for binary descriptions compares against SignalDataType.Binary, while here I use Boolean for the binary data type. I need to confirm which member the consolidated enum actually keeps. If both exist, I need to be sure they are not two distinct values that describe the same thing, or binary inputs would be classified differently in the two places. The remaining files that reference these enums, and the ParameterSelectionScenario members renamed alongside them, have to compile against the new names as well.

Tests should pin down the behaviour, not the names. A binary pool should draw from the binary block list and an analog pool from the analog list. Exceeding the binary list count should return the exact maximum message. A Boolean description should give input type 0, UInteger 1, and Float32 2 only when Float32Support is true. Float32 without that support, and a signed integer, should both return "Unsupported input data type" followed by the data type.